The maximum-incadrari check still reads the limit from the old Settings.SetariGenerale holder, while the rest of the app now gets shared state from Globals. The limit should come from the current school's settings, so that adding an incadrare is refused against the right value.

Right now the check compares Settings.SetariGenerale.NrMaximIncadrari against Count, the number of grid rows now listed. When the limit is reached or exceeded, it refuses the add and shows a message. That message is NrMaximUnaIncadrari when the limit is 1, and otherwise the formatted TooManyIncadrari with the limit. Other screens are moving from Settings, CommonState and MainForm.GlobalInfo to Globals accessors, so this spot would otherwise keep reading a separate holder. That holder probably drifts from the school-specific values.

I'll read the limit through Globals.GetSetariScoala() in all three places: the comparison, the singular branch and the format argument. That way every part of the check sees the same source. I'll keep the <= comparison and both messages as they are. I could read the value once into a local, but I'll keep the calls inline to match the existing form. Other remaining Settings.SetariGenerale readers still need a look. A test should pin refusal when Count equals the limit, the singular message at 1, and the formatted count otherwise.